The Chartboost timer's Elapsed handler runs on a thread-pool thread. From there it checks for interstitials and touches the engine, the ad plugin and aTime off the main thread. Each timer tick should run its work on Unity's main thread instead, so these calls stay on the thread that owns them.

Today SetTimer creates a System.Timers.Timer, aTime, and hooks OnTimedEvent to Elapsed. That event is raised on a pool thread, so printing, calling ChartboostSDK.Chartboost.hasInterstitial and whatever follows all run on that thread. The engine and the ad plugin expect main-thread access, and aTime is also read and changed there. I could lock around those calls or set aTime's SynchronizingObject. Instead I capture SynchronizationContext.Current when SetTimer runs on the main thread and have OnTimedEvent Post itself back when it finds it is on a different context. The body stays as it is and simply re-enters on the main thread.

One edge case is that SetTimer reads the context on every call, so it has to be called from the main thread. If mainThread is null, the check would find a null context on the pool thread too, so the tick would run there without posting. That deserves a look. A test should show that nothing happens while the engine is not pumped: after sleeping past one tick, there is still no interstitial. Once Engine.Run is pumped, the posted tick should run, disable aTime and leave no interstitial.